The player ship tests have two gaps. The slow-motion power test checks that slow motion starts and ends and that the global slow-motion scale drops and comes back to 1, but it never checks that the player's ship keeps its normal pace while the world slows down. A regression there would go unnoticed. The per-test setup also resets inputs, world state and skills, but not the pause state, so a test that leaves the game paused can break the tests after it. The input-icon prompt test also carries a one-off helper that should be folded into the test.

The test setup rebuilds PlayerInputs, replaces WorldState.State and PlayerState.Skills, and enables the requested skills. It never touches pause. A test that ends while the game is paused, or that triggers a pause through input, probably carries that state into the next test. Frames would then tick against a frozen game, and failures would depend on test order. Calling PauseManager.Resume() in setup, next to the other resets, puts every test on an unpaused baseline. I still need to check that Resume is harmless when nothing is paused, which seems likely for a resume call.

The slow-motion test asserts Player.Powers.InSlowMo and SGTime.SlowMotionScale < 1f after 30 frames. After 70 more frames it asserts slow motion is off and the scale is back to exactly 1f. The intended gameplay is that the player's own ship compensates for the slowdown. So during slow motion, Player.Instance.Movable.SpeedCoef should be above 1, and once slow motion ends it should return to exactly 1. I'll use an exact equality for the reset, as the existing scale check does. A coefficient that drifts or never resets would be a real bug, so a tolerance would hide the thing I want to catch. The "> 1f" check during slow motion is kept loose on purpose: I only want to pin the direction, not the exact formula.

The Icon helper adds an InputIcon to a child of the prefabs object, fills it, and sets keySymbolIcons and spritesBotToTop to empty arrays. As far as I can tell, only the prompt test uses it, so I'll inline it into the loop there. To keep that short, I'll make Set return the value it assigned. Then one empty SpriteRenderer array can be set on spritesBotToTop and passed straight on to keySymbolIcons. Both fields share the same empty array, which is fine because it is empty and never written to. Existing callers that ignore the return value keep working.

No production code changes here. The new assertions pin down two things: the ship speeds up relative to the slowed world, and it returns to normal speed when slow motion ends. The reset in setup should make the whole fixture independent of test order.